The stroke-building code for polylines no longer lines up with the current VectorHelper join and cap helpers. Those helpers now take the stroke width as an integer and expect one more float argument, but this code still passes a float width and the old argument count. Both open and closed shapes go through these calls, so the file needs updating to build again. Strokes should still come out with the same end caps, joins and miter limit as before, using each style's own width.

For each run of points (jol), the code emits geometry into linePoints and lineTriangles. If the shape is joined, it adds a start join between the last and first point. Otherwise it adds a start cap at index 0. It then adds a join for every consecutive pair from k2 = 1 to jol.Count - 1. Finally it closes with a join back to index 0 or an end cap at jol.Count - 1. Every one of these calls passes (float)tls.width, plus either miterLimit and tls.JoinStyle or tls.EndCapStyle. This no longer matches the helper signatures, which probably now take the width as an int and have an extra trailing float.

The smallest fix is to adapt all five call sites the same way: cast tls.width to int and pass 0f as the new last argument. I don't want to change the helpers back or add float overloads, because other callers may already rely on the new form. What the trailing float does is unclear from this spot, so I still need to check inside VectorHelper that 0f gives the behaviour these strokes had before. The start and end calls must keep their Start/end flags and indices exactly as they are. It matters most for the closing join, which passes true as its second boolean.

One edge case worries me. The int cast truncates toward zero, so fractional widths lose precision, and any width below 1 becomes 0. That could produce degenerate caps or joins for hairline strokes, so I should check what widths tls actually carries. A test should build strokes for an open run and a closed run, each with a whole-number width. It should assert that the triangle count and the cap and join positions match what the old code produced. It should also pin down what happens with a width under 1.